Several static settings in the main window are declared with no values: the speed-boost and overload colours, the rotating tips, the clipboard link pattern, the thread-count and total-speed presets, and the Xunlei auto-renew cooldown and debounce. As declared they hold defaults: null arrays and regex, default colours, zero time spans. The tips, clipboard detection, speed presets and auto-renew timing then fail or misbehave. Each should carry its intended value where it is declared, so the window works from the first use. The partial-class files also need to compile on their own, without missing namespaces.

The main window class has a group of `static readonly` fields with no initializer. They are `SpeedBoostColor`, `SpeedOverloadColor`, `Tips`, `ClipboardUrlRx`, `ThreadPresets`, `XunleiThreadPresets`, `HddThreadPresets`, `MaxTotalSpeedPresets`, `XunleiAutoRenewCooldown` and `XunleiAutoRenewDebounce`. A readonly static with no initializer keeps its default unless a static constructor assigns it. So the arrays and the regex are null, the two `Color` values are the default struct, and both time spans are zero. Any code that rotates through `Tips`, matches clipboard text with `ClipboardUrlRx`, or indexes a preset array would probably throw. A zero cooldown and zero debounce would let Xunlei auto-renew run with no spacing between attempts.

I want each value stated at its declaration. The two speed colours become fixed RGB values: an orange for boost and a red for overload. The tips become a short list of Chinese usage hints. They cover auto-parsing of copied share links, double-click and right-click in the file list, the history button, pause and resume, playing a video while it downloads, one file at a time on HDDs versus up to three on SSDs, stepping back to 「标准」 when throttled, and transferring to one's own drive after login. The clipboard pattern is a case-insensitive, culture-invariant match for an http or https URL up to the next whitespace. `ThreadPresets` runs from 8 up to 4096. `XunleiThreadPresets` runs from 1 to 64 and `HddThreadPresets` from 8 to 128. `MaxTotalSpeedPresets` starts at 0, which is probably the "no limit" choice. The cooldown is 30 minutes and the debounce 8 seconds.

A static constructor is the other place these values could go. Field initializers keep each value beside its declaration, so nobody has to cross-reference two spots. I still need to check whether a static constructor elsewhere in the partial class assigns any of these fields. If one does, it should lose those assignments so each value is set in only one place. The regex is built once at type load, which suits a scanner that runs on every clipboard change. Its input is already capped by `MaxClipboardScanChars`.

The other partial files of `MainWindow` need explicit using directives. One needs `System`, `System.Diagnostics`, `System.Threading.Tasks`, the WPF namespaces and `System.Windows.Media`. Another needs `System.IO`, `System.Threading`, collections, and the project's `AllaVel.Core`, `AllaVel.DownloadEngine` and `AllaVel.Providers.Shared` namespaces. Probably nothing makes these namespaces available to those files today, so they would not compile as they stand. Other files in the set likely need the same treatment.

A test should pin the things that break silently. `Tips` is non-empty, and the UI rotation can index it. `ClipboardUrlRx` picks out an http or https link in mixed text, stops at whitespace and ignores case. Each preset array is non-null, and its order matches what the settings UI expects. The auto-renew cooldown and debounce are positive, so repeated token failures cannot trigger back-to-back renewals. A simple check that the window type initializes without exceptions would catch any field that is still left at its default.